The tutorial action that waits for a combat ability to finish has a status-change handler with a misspelled name ("Amry Statue"), and its parameter is misnamed "statue". That makes the code hard to search and read. Correct the spelling to "army status" while keeping behaviour exactly as it is.

TActionWaitCombatAbilityEnd subscribes a private handler to CombatMgr.Instance.onArmyStatusChange while an ability is casting. It unsubscribes that handler in two places: inside the handler itself, once the target army's abilityStatus is no longer Casting, and in Abort. The handler is named OnAmryStatueChanged and its UICombatArmyStatus parameter is called statue. Both are typos of "army status", and they make the method hard to find by searching for the event name.

This is a pure rename, to OnArmyStatusChanged with a parameter named status. The key point is that every += and -= reference has to change together. If any one of them kept the old name, it would refer to a method that no longer exists and the class would not compile. There are three such sites: the subscription, the self-unsubscribe, and Abort. The method is private, so probably nothing outside this class refers to it, though a quick project search is worthwhile. The logic does not change, so no new test is needed. Compiling and running the tutorial step once should confirm that it still completes when casting ends.